Posting SIP and STP transactions fails: asking for the SIP or STP transactions due in a period throws "not implemented", so nothing can be posted. Given the plan masters and a date range, each instalment due in that range should become a transaction. It falls on the plan's instalment day, or the month's last day when the month is shorter. It is moved past fund holidays and weekends and priced from that day's NAV. Instalments already posted are skipped. An STP transfers out of the source fund into the target fund. Progress should be reported, and the rows should be ready to save.

Right now both GetSIPTranscations and GetSTPTranscations just throw NotImplementedException. The posting screens hand me the master rows. For SIP those are SIPID, FoliID, FundID, Amount, InstDay, StartDate and EndDate. STP has FromFundID and ToFundID where SIP has FundID. They also hand me the date range and a ProgressTask. Nothing turns those into transactions yet. The two cases differ only in the key column and in how many legs each instalment has, so I want one private routine that builds a TransactionDetailData table. SIP returns that table, and STP wraps it in a DataSet.

For each master row I walk months from the first of fromDate's month up to endDate. The due day is InstDay capped at DaysInMonth, so a plan on the 31st falls on 28 or 29 February. I drop a due date when it falls before fromDate, after endDate, before the plan's StartDate, or after its EndDate when that is set. I also drop it when the plan already has a posted row for it. For that I call the GetPostedInstalments process once per master with the plan's key, and compare its DueDate values. That makes reposting a period idempotent. For an STP, both legs share the due date, so one posted leg suppresses both. That seems right, but it is worth keeping in mind.

The transaction date is the due date moved by NextExecutionDate.CheckDate against the fund's holidays from GetHoliday, passing true. I load the holiday table once, not per row. There is a SQL form of the due-date calculation among the queries. I could lean on it. But the holiday shift and the NAV pricing are per fund and per date, and the existing helpers already handle them. Doing it in code keeps one path and keeps the master table the screen already loaded as the input. Pricing uses GetNextDayNAV for the fund and transaction date. That can return a later NAV, so I only accept it when its NAVDate equals the transaction date. Otherwise NAV and Units stay DBNull. I don't want to book units at a price from another day. Units are the amount over the NAV, rounded to 3 places.

Transaction types are 6 for an SIP purchase, and 8 (out of FromFundID) and 7 (into ToFundID) for an STP. That way each STP instalment gives two rows with the same amount. Progress sets Total to the master row count and Done to zero, then counts each master as it finishes. It is null-checked because callers may not pass one. The showTranscAndMaster flag isn't needed for this. I leave it on the signature so callers don't change.

At the end I call AcceptChanges. The save for TransactionDetailData is set to insert the whole table into mftransaction. It probably does not rely on RowState, but that save path still needs a look to be sure accepted rows are written. The query side needs the posting selectors to return SIPMasterData and stpMasterData with those column aliases. GetPostedInstalments also has to be registered on MF.CommonLib. I need System.Linq for the posted lookup.

A test should post an SIP with InstDay 10 from a 2026 start, over March to May 2026, with March already posted. 10 April is a holiday and a Friday, so it moves to Monday the 13th. 10 May is a Sunday, so it moves to the 11th. With NAVs of 20 and 25 those dates should give 50 and 40 units, and three rows in total. Progress Done should equal Total. Asking again for the same period should yield nothing for that plan. An STP test should check the out-of-source and into-target legs.